The rounding that sets a new minimum just below the leader's profit holds its 0.0003 offset in a separate local created by casting from a double literal. Readers have to check that the cast is exact. The offset should be written as a plain decimal value, with the result staying exactly the same.

When LiderProfit is non-zero, the method truncates it to four decimals, subtracts an offset held in the local dec, multiplies by 1000, floors, and divides by 1000. This puts the new minimum just below the leader. The local is built as (decimal)0.0003, a double literal cast to decimal. That works, but the reader has to trust that the double-to-decimal conversion gives exactly 0.0003. It also splits the formula away from the comment that describes it.

I'll drop the local and write 0.0003m inline. A decimal literal is exact by definition, and the expression then reads just like the comment: "subtracts 0.0003". I'm keeping the value inline rather than moving it to a named constant, because it is used only here and the comment already explains it. The behaviour should not change. A test should pin the example from the comment, where 0.01237 gives 0.012. It should also confirm that a zero LiderProfit still returns early and leaves the minimum unchanged.